Two faults in the holiday menu need fixing. When the cached HolidayMenu instance is cleared, the accessor builds a fresh object instead of returning the menu already in the scene, so code using it acts on a menu nobody sees. At Christmas, the gift buttons ignore how many Christmas gifts have been opened, so opened gifts stay visible. Both should work as expected.

Right now the Instance getter on HolidayMenu does `new HolidayMenu()` when `inst` is null. That yields a MonoBehaviour with no GameObject, separate from the menu in the scene, so anything reached through Instance after a reset misses the real UI. The fix is to look the existing component up with FindObjectOfType<HolidayMenu>(). I am not having the scene menu register itself in Awake, because the getter would still fall back to `new` whenever registration hadn't run yet. Separately, updateAllGiftButtons handles CHINESENEWYEAR through Yodo1HolidayGiftsOpened, but I see no CHRISTMAS branch. So I'm adding one that calls SetGiftsOpened with inventory.HolidayGiftsOpened.Value.

The tests go into the J24 menu flow. The first sets Instance to null and asserts the getter returns the same component as GameObject.Find("HolidayMenu"). The second sets holidayType to CHRISTMAS, sets HolidayGiftsOpened to 4, and toggles the menu's GameObject off and on so it refreshes; it then asserts HolidayGift3 is inactive. That check assumes the refresh runs on enable, and it still needs a look to confirm it does.